The portfolio request helper fails to build for the .NET Framework 4.8 target: when a request fails, it creates its error with a constructor that carries the HTTP status code, and that overload does not exist there. I need it to compile on that target while callers can still read the failed status code.

On a non-success response, the helper builds a message from the status line. It appends the JSON "title" or "message" when the body has one. Then it throws an HttpRequestException through the three-argument constructor, which takes the status code. That overload and the StatusCode property it fills arrived only in .NET 5, so on net48 neither exists. I could branch with #if, or add a custom exception subclass, but that would change what callers catch. Instead I put the code in the exception's Data dictionary, which every framework has. A small compat extension gives back a StatusCode property by reading Data["StatusCode"] as HttpStatusCode?, so code that reads ex.StatusCode still compiles.

Edge cases: when the key is missing, the extension returns null rather than throwing. The boxed enum has to unbox cleanly through the nullable cast. If the project also builds for a newer framework, the built-in StatusCode property probably wins over the extension and stays unset there. That path needs a look. A test should pin that a failing response gives an exception whose StatusCode matches the response, with the title text still in the message.